Recipe objects throw a NullReferenceException from GetHashCode when a reference-typed member such as Stitching is null, so they can't go in hash-based collections. Setting the maximum width also seems not to be kept. Hashing should tolerate nulls, and a set width should stick.

Today GetHashCode calls Stitching.GetHashCode() directly, and the comment only promises that the initializer keeps it non-null. Nothing stops a caller or deserialization from assigning null, and then hashing throws. The same pattern exists in many sibling recipe classes, so I'm fixing them together. HeadParameters is handled by skipping it when null. For Stitching I'd rather fold in a 0 with the null-conditional form: the field always contributes to the mixing, so the multiply-by-23 positions stay fixed. The comment claiming Stitching must be non-null has to go. Equals probably still dereferences some members, and that needs a separate look.

The width setter, for a positive value, derives sweepCount as value / 2048 (5000 gives 2) but never stores the width. So the getter probably returns a stale maxWidthInPixels. I'll store it in the same branch, so zero or below still changes nothing. Tests should cover hashing with Stitching null, and check that equal recipes give equal hashes. They should also show that setting 5000 reads back 5000 with SweepCount 2, and that 0 leaves both values unchanged.